In NeckController, each field comment sits at the end of the line before it, after the previous field's declaration. Every Japanese description therefore looks like it belongs to the wrong field. Each comment should sit on its own line directly above the field it describes, so that readers and editors see the right description for each value. BreathController has the same layout and should be fixed the same way.

Right now NeckController's serialized fields look like MIN_STAY_TIME_ = 15f followed by "// 最大待機時間" on the same line. That trailing comment actually describes MAX_STAY_TIME_ below it. The same pattern runs through MAX_STAY_TIME_, MIN_MOVE_TIME_ and MAX_MOVE_TIME_, and the last one carries the "止まるかどうか" note that belongs to isStay_. Someone scanning the file would read "max wait time" as the meaning of the minimum field. This is purely a layout problem: the text of each comment is correct, it is just on the wrong line.

My fix is to break each trailing comment onto its own line above the next [SerializeField]. That matches the comment already above MIN_STAY_TIME_. I'm not rewording the comments or changing any field name, default value or attribute, so inspector values and serialization stay the same. BreathController has the identical flaw with power_, STAY_TIME_ and INTERVAL_, so I'll treat it the same way. Other components probably share this layout and still need a look. Nothing here changes behavior, so no test needs to be written beyond confirming the project compiles.